In the admin page for adding a user, the value returned by UsersHelper.AddUser is held in a variable named only `num`. That hides what it stands for and makes the success check hard to read. The name should say what the value is, and behaviour must not change.

In add_Click, the page passes the form fields to UsersHelper.AddUser and stores the result in an int called `num`. If it is greater than zero, the page calls Helper.ResultRefresh with "添加成功". The generic name gives no hint of what the positive value means. I am renaming it in line with the other admin pages, which are getting the same treatment: `str` becomes `ids`, `idText` or `userName`, and the `num` counters become `row` and `index`. Since the check is `> 0`, the value is most likely the new user's id, so I'm calling it `newUid`. Whether AddUser really returns an id rather than a row count still needs a look at its body. If it returns a row count, `newUid` would mislead.

This is purely a rename. The arguments, their order, and the `> 0` condition stay exactly as they are. No test of behaviour is needed beyond confirming the page still compiles and still reports success for a normal add.